The test helper that hands out a free loopback root is called `Refusing`. The server constructor also uses it for its own root, so the name describes only one of its uses. It should carry a name and description that fit both uses, so test code reads honestly.

Today `LocalServer.Refusing()` opens a `TcpListener` on the loopback address at port 0 to find a port that was free a moment ago, and returns a root there. Its summary says nothing answers at that root. That holds in the tests that download from it: one where the resource manager keeps "script 3" because the location gives no answer, and one where `DownloadHelper.DownloadUrl` runs on a background thread. It stops holding once the `LocalServer` constructor assigns `Root = Refusing()` and starts an `HttpListener` on that very root. The helper is really "a free root". Whether anything answers depends on whether the test starts a server there.

I'm renaming it to `FreeRoot` and rewriting the summary to cover both cases. I'm not splitting it into two helpers, because the port probing would be the same in both. The behaviour doesn't change, so I only need to update the call sites: the constructor and the two tests in this file. A search should confirm there are no other callers. The existing tests stay as they are. They still pin down that a root with no listener yields no answer.